A user's chosen display unit for a data type, such as metres instead of the standard unit for level, gets lost when a binding source opens and closes an edit without changing anything. It falls back to the standard unit. A cancelled change can also reappear in a later edit. The stored choice should survive no-op edits, and cancelled changes should stay discarded.

In the per-type display units object, reading Units while m_isEditing is set returns m_tempUnitsConversion when there is one. Otherwise it returns the standard unit and ignores the stored entry in m_parent.m_conversionMap, so during an untouched edit the user sees the standard unit. EndEdit with no temp value removes the map entry, which makes the type revert to standard. It also fails to clear m_isEditing. CancelEdit clears the flag but leaves the temp value behind, so the next edit session starts from the cancelled choice. Its comment describes that as intended. I need to change the behaviour and the doc comments together.

The fix has three parts. The getter should fall back to the conversion map entry before the standard unit. EndEdit with no temp value should just switch editing off and leave the map alone. CancelEdit should null the temp value. The test should pick a non-standard unit and open and end an edit with no change. It should check Units during the edit and the map afterwards. It should then cancel a switch back to standard, run a second empty edit, and confirm the map still holds the chosen unit.